The getters that pull the major and minor numbers out of `ToolVersion` both use a vague local named `num`. This makes them harder to read and to tell apart. Rename the locals so each getter says which part of the version it holds, with behaviour left exactly as it is.

Each of the two property getters splits `this.ToolVersion` on '.' into `versionData` and parses one element with `Int32.TryParse` into a local called `num`. The first getter parses element 0. The second parses element 1, and only when `versionData.Length >= 2`. Both return 0 when parsing fails. Because the local has the same generic name in both, a reader cannot tell which part of the version each getter returns without looking closely at the index. I'll rename the locals to `mainVersion` and `minVersion` so each name matches its role.

This is purely a readability change. The split, the indices, the length guard on the minor part, and the default of 0 all stay the same. I'm not adding a length check to the first getter or changing the parsing, because that would change behaviour and goes beyond this tidy-up. The locals are scoped to each getter, so nothing else needs to change. Any existing tests on these properties should still pass as they are, for example "3.7" giving 3 and 7, and a version with no dot giving 0 for the minor part.